The download form in the installer (form_downloader) is hard to read because its fields and locals have cryptic one-letter names. r, t and p hold the download byte counts and the percentage, s is a folder the user picked, and b is a random ID generator. The comment on myFormX/myFormY says they are the form's current position, but they actually hold the form's offset from the mouse while it is dragged. I want these names and that comment to say what the values are, so the progress and drag logic can be maintained without guesswork. Behaviour must not change.

Right now the download-progress handler writes e.BytesReceived into r and e.TotalBytesToReceive into t. It then sets p to r / t * 100 when t is above zero, and to 0 otherwise. That work runs inside an Invoke on the form. Later, when isDownloading is true, the update code reads those three fields to fill lbl_percentage, lbl_mbs and progress_download. Nothing at either place explains what r, t and p stand for. You have to trace both sites to find out, and that is the whole problem. The same applies to s in menu_setinstalllocation_Click and b in the download setup. The comment on myFormX and myFormY also misleads: the values are an offset used during dragging, not the form's position.

My plan is a plain rename: receivedBytes, totalBytes, percentage, selectedFolder and idGenerator. I will also rewrite the comment to say the values are the form's position relative to the mouse while it is dragged. I am keeping the three values as separate public double fields instead of merging them into a small progress struct or a property. A struct would change the shape of the data and the threading picture around Invoke. That is more than a naming cleanup needs.

The fields are public, so before renaming I still need to search the project for any other reader of r, t or p, for example the designer file or another form. The change is meant to touch only this file, so that search has to come back empty. The locals s and b are scoped to their methods and carry no such risk. The guard stays exactly as it is: percentage is 0 when totalBytes is not greater than zero, which covers servers that send no content length (-1). The same doubles still feed Math.Round and the (int) cast for the progress bar, so the output does not change.

Since behaviour should stay identical, a test should check that the percentage label, the MB label and the progress bar show the same values as before. It should cover a download with a known size, and one where the total size is unknown, where 0% is expected. It should also confirm that picking an install folder still updates installfolder only when the folder exists.